The test methods and class summaries carry "J" numbers: BuildTests says "J10 to J12" and its tests are named J10_, J11_ and J12_. These numbers point to an outside checklist that means nothing to a reader of the code. Test names and summaries should describe only the behaviour they check, so they still read well after that list is gone.

BuildTests opens with a summary that begins "J10 to J12:" and then describes the buildings' economy, a building's life and jobs on a started game. Its three facts are J10_ResearchUnlocksOnceAndADayChargesUpkeep, J11_ATowerShootsAnEnemyInRangeAndLosingTheStationEndsTheGame and J12_ResidentsWorkTheProduceLineUntilTheStoreIsFull. The descriptive part of each name already says what the test checks, so the prefix adds nothing. It also ties the file to an external numbering that readers cannot see. I will drop the prefixes and the "J10 to J12:" lead-in. The rest of the sentence stays, including the list of what a new game holds. The test bodies stay the same.

The same cleanup applies to the input, utils, map, reward, UI and actor test files so the suite stays consistent. Summaries that named a J number need new wording. The map summary in particular should say what it covers, such as the debug mover and a building's roads, instead of "the map side of J11". xUnit finds tests through [Fact], so renaming changes nothing at run time. Anything that filters tests by the J-prefixed names, such as scripts or CI filters, still needs a search and an update. No new test is needed. The suite should simply build and run the same set under the new names.